The lazily loaded receipt configuration dictionary is made visible to other callers before it has finished loading. If two threads touch it at once, or if the database read throws partway through, callers can get an empty or partial dictionary that then stays cached. Callers should only ever see a fully populated dictionary.

Right now the getter checks `_receiptConfigDct == null`, assigns a new empty `Dictionary<int, ReceiptConfig>` to the field, and only then runs `BASE_QUERY` and fills it row by row. Any other thread that reads the property during that window skips the null check and gets back a dictionary that is still being filled. That dictionary may also be mutated under it while it reads. If `ExecuteReader` or a `ReceiptConfig` constructor throws, the field is already non-null. Every later call then returns the partial dictionary and never retries.

I'll build into a local and assign the field only after the reader loop completes. That is the smallest fix, and it matches what I'm doing to `_XStatusTuples`. A lock would also stop the duplicate loads, but concurrent first calls may each query and overwrite with an equivalent dictionary. That costs only extra queries and should be acceptable here. The duplicate-`SeqNum` skip stays as it is, now applied to the local. A test should show that an exception during loading leaves the field null, so the next access reloads.